The claim form's save mapping casts the selected adjustment type's Id to a nullable int when setting the claim's adjustment type. The cast is redundant and looks odd next to the other assignments. Tidy it so the mapping reads consistently, without changing behavior.

In the method that copies form state onto _claim, ClaimAdjustmentTypeId is set from SelectedTypeOfAdjustment?.Id with an explicit (int?) cast. The lines just below assign SelectedRetreadBrand?.Id and SelectedRetreadPattern?.Id to PCTBrandId and PCTPatternId with no cast. Because of the null-conditional, the expression already yields a nullable of whatever Id's type is. If Id is int, the result is int? and the cast does nothing. I should still confirm the declared type of Id on the adjustment-type item class. If it were long or another numeric type with no implicit conversion to int, dropping the cast would stop the build, and that compile error would surface the problem. Either way, runtime behavior would not change quietly.

My fix is to remove the cast and leave everything else as is. When nothing is selected, the claim still gets null for both the adjustment type Id and Name. A test should cover two cases: a selected type, where its Id and Name reach _claim, and no selection, where both stay null.